The diagnostic dump that lists each active renderer's materials applies C# null-propagation to Unity material objects. That operator does not follow Unity's own null semantics, so it only looks like a guard and may draw analyzer warnings. The listing should read materials directly, with unchanged output.

Right now the renderer line in the scene dump formats each entry of r.materials as its color, plus the main texture name in brackets when mainTexture is not null. Both reads go through m?. on a UnityEngine Material. Unity overloads equality for its objects, but ?. checks only for a real C# null. A destroyed material would get past it and throw on .color anyway. So the operator guards less than it seems and mixes two kinds of null check in one expression.

I'll drop the ?. and access m.color and m.mainTexture directly. I'll keep the mainTexture == null comparison, because that one uses Unity's overloaded equality and still decides whether the bracketed texture name appears. One edge case needs a look: an empty material slot. If r.materials can return a real null entry, it used to print as blank and would now throw. I should confirm that it doesn't happen for these renderers. A test should check that the output format is unchanged for materials with and without a main texture.